The interop layer for the PrnCommand printer component is incomplete, and .NET code cannot use the component properly. The classes list interfaces such as CPrinterInfo among the ones they implement, but those interfaces are never declared. Printer info does not expose the device name, its job list or a status text. The job list has no Count. There is no typed view of a single queued job. Callers cannot subscribe to the PrinterAdded notification. I want all of this reachable from C# so tools can list printers, inspect queues and react when printers are added.

The wrapper today declares the dispatch interfaces _CPrinterInfo, _CPrinterJobs, _CPrinters and the others, plus matching *Class types. Those classes already name CPrinterInfo and the other coclass interfaces in their base lists, yet nothing declares those interfaces, so the types cannot resolve. __CPrinters_EventProvider is partial, and its other half probably holds add_PrinterAdded, remove_PrinterAdded, m_ConnectionPoint and m_aEventSinkHelpers; that needs a check. No event interface ties the provider to the source interface, so a managed client has no way to attach a handler to PrinterAdded. The __CPrinters_PrinterAddedEventHandler delegate exists but nothing uses it.

I will add the coclass interfaces in the usual interop pattern. Each is ComImport, carries the same GUID as its underscore dispatch interface, and has a CoClassAttribute pointing at its *Class. That lets callers write `new CPrinters()` and get the coclass. CPrinters also derives from a new event interface. That interface is marked ComEventInterface with __CPrinters as the source and the provider as the implementation, so the runtime routes add and remove through the provider. The provider gets explicit add and remove accessors that forward to its existing helpers. It also gets a cleanup routine: under a Monitor lock, it unadvises every sink cookie, releases the connection point and nulls both fields. The null check on m_ConnectionPoint makes a second call harmless. The alternative is hand-written IConnectionPoint plumbing in each caller, which duplicates what the CLR already does for this shape.

For the missing members I add DeviceName (get/set BStr), Jobs (returning CPrinterJobs) and StatusText (get BStr) to _CPrinterInfo. I also add Count to _CPrinterJobs. Each member must appear both on the interface and as an extern virtual on the class, with identical DispIds. The DispIds for the three printer-info properties sit just below ControlPause's 1610809377, and Count takes 1610809348 just before the job control at 1610809349. These values must match the type library exactly, because dispatch calls go by DispId. Anything wrong fails at runtime, not at compile time. Count's DispId matches Refresh's on _CPrinters, but those are separate interfaces, so the overlap is fine. CPrintersClass also needs the PrinterAdded event declared, so the class satisfies the event interface it now inherits through CPrinters.

The job enumerator currently yields plain objects. I will add a CPrinterJobInfo dual interface carrying the job fields: id, submission time, paused flag, document, machine, notify name, pages printed, position, print processor, priority, sizes, start/until times, status text, total pages and user name. Its DispIds run sequentially from 1610809344. Callers can then cast enumerated items instead of using late binding. Whether the component's job objects actually answer QueryInterface for this GUID still needs checking against the type library. Otherwise a cast on an enumerated item will fail.

I will drop the FHidden TypeLibType attribute from the event handler delegate. The delegate is now a public surface that callers name when subscribing, and hiding it serves no purpose. The event interface itself stays hidden and not COM-visible.

Tests should do four things. First, create CPrinters and subscribe to and unsubscribe from PrinterAdded without error. Second, read DeviceName and StatusText on a printer. Third, check that Jobs.Count equals the number of items the enumerator yields. Fourth, cast an enumerated job to CPrinterJobInfo and read JobId. A test where the last handler is removed and then the provider is cleaned up twice would pin down the null-guarded teardown.